The configuration-type names used by the power measurements no longer line up with the panels and titles they stand for. Names like "SignalOption" or "GlobalConfig" say little about the panel they select, and the same names are spelled differently across the title table, the panel creator and the measurements. The switching-loss measurement should ask for its device profile, on/off level, options and global panels under names that clearly identify those panels. It must still get the same panels, titles and caching behaviour as today.

This measurement fills mSupportedConfigurations with PWMDeviceType, OnOffLevel, SignalOption and GlobalConfig. Its panel getter switches on the same four values. The first three build a panel lazily through mconfigpanelCreator.CreateConfigpanelUI and cache it in m_typePanel, m_OnOffLevelPanel and m_pulseWidthOptionsPanel. The global case calls CreateGlobalConfigpanelUI each time. The ConfigurationType members are being renamed throughout the application: the title table, the controller's CreateConfigPanel and the other measurements all move to names that match their panels. So this class has to use the new names too, or it will not compile and will not agree with the title lookup.

The mapping is PWMDeviceType to PwmDeviceUserProfile, SignalOption to SwitchingLossOptions and GlobalConfig to Global. On/off level is the one that needs care. The title table now holds both a plain OnOffLevel and a SWLOnOffLevel, and both are titled "OnOffLevel". Keeping the name OnOffLevel here would probably share an identity with another measurement's panel. I use SWLOnOffLevel so the switching-loss panel stays separate while showing the same title. I keep the supported-list order, the lazy caching and the panel fields exactly as they are. Only the enum values change, not the structure.

The other measurements move from GlobalConfig to Global in the same way. Any remaining references to the old member names still need a search, for example in serialization or saved setups that might store names instead of values. A test should check that the supported list holds the four renamed types in this order. It should check that asking twice for each panel type returns the same cached instance, that Global goes through CreateGlobalConfigpanelUI, and that the title lookup for SWLOnOffLevel gives "OnOffLevel".